Squad battles still behave like solo ones. The battle sets up solo spectating, solo betting and the solo HUD whatever the room's mode. The squad's guide element exists but does nothing. A squad player cannot point teammates to a spot on the map. A squad member who dies cannot follow the team and back it with a bet. A squad battle should offer both. A tap on the guide map sends the team to that point, and each member sees how far away the point is. A fallen member spectates a living teammate, bets on the team and collects the prize when the team wins.

Today the battle installer binds `BattleSpectatorManager`, `SoloBettingManager` and `BattleUiManager` unconditionally. A squad room therefore gets per-player spectating and betting, and the squad UI manager never runs. `TeamGuidePresenter` is an empty `MonoBehaviour`. `SquadUiManager` builds the squad panel and points it at the local player's team, but places nothing for guiding. Nothing in the squad flow sends or listens for the guide messages.

I want the installer to choose the set of managers once, from `IRoomModel.GameMode`. A squad room gets `TeamMemberIdMapper`, `TeamManager`, `SquadBattleSpectatorManager`, `SquadBettingManager` and `SquadUiManager`. Every other room keeps the solo trio. Branching inside each solo manager on the mode would spread squad checks across spectating, betting and UI. Choosing at binding time keeps each class focused, and it leaves the solo path as it is.

`TeamGuidePresenter` needs the room's map through `MapsFactory`, parented under itself. A mouse-down that `MapPositionConverter` can place on the map's mask sends a `GuideTeamNotify` with that point. A tap that misses the map sends nothing. The presenter subscribes to `GuideTeamSync` and remembers the latest point. Each frame it shows the pointer with the distance from the local player and an angle from `Atan2`, counter-clockwise from world +x. Until a point arrives the pointer stays hidden, and while there is no player unit controller it is not updated. It must unsubscribe in `OnDestroy`. `SquadUiManager` then creates the guide under the squad panel's transform right after pointing the panel at the team.

The test has to walk the whole squad flow end to end. I set four bots, short join and wait times and a long battle time. I form a team with a registered mate through the team endpoints, ready both, and check that the single room is in `Squad` mode. The mate is joined as a network peer, and we share a team. There should be three distinct teams. A tap at the screen origin must reach the peer as a `GuideTeamSync` whose `PlayerId` is my runtime id. The pointer's text must then appear on screen. Next I kill myself with the K key and continue past the finish popup. The squad spectator popup should target the mate. Betting on the team should move the bets line from 0 to 1. The mate then sends three `DealDamage` messages at each bot. I expect a soft reward of 100 in the win panel. The mate should finish with order 1, and only one player should hold order 1.

Two waits guard against ordering problems. The guide tap depends on the guide presenter having started, so I poll for the sync with a timeout instead of asserting once. Clicking the bet button before the widget is ready would be a silent no-op. So I first wait until the button is a live button and the bets line reads 0.

The existing solo spectating test clicks `_placeBetButton` straight away. With the betting manager now bound per mode, the widget's readiness is probably no longer guaranteed the moment the spectator counter shows 1. I add the same wait there for the button and "Bets: 0" before the click. That makes the solo test depend on readiness rather than timing. The prefab still needs a look to make sure `_pointer` is wired on the guide element, and the UI factory's creation method has to exist under the name the squad UI manager calls.